The player info panel shows minutes played and fights fought, but these figures do not reliably reflect real play or survive a restart. After one fight and a minute of play, quitting and relaunching should show one minute and one fight, not zeros.

The progress test currently checks that the panel starts at "0MINUTE\n0\n7\n". It then closes the intro, waits 61 seconds and restarts, but afterwards it only confirms that the music setting stayed off. Nothing checks that play time or fights are counted or saved. The cause is probably on the recording or saving side. Either the fight and minute counters are not bumped when a level is entered, or they live only in memory and are lost on restart. I still need to look at where they are incremented and written to the save data, and fix whichever path drops them.

To pin the behaviour down, the test needs a real fight. I give it an owned Knight placed in team slot 0, start the game and tap Level1. It then waits 61 seconds so just over one minute has passed, and restarts. After the restart it reopens the panel through buttonStart, the settings button and playerInfoBtn, and expects "1MINUTE\n1\n7\n". The third value should not change. The existing music and volume assertions stay as they are.